The report frame type still goes by its old "Sila" name in the branch reports form, while the shared print types are being renamed to the "Velrato" prefix. Until the form refers to the new name it will not build, and branch report printing breaks.

In FrmBranchReports, BuildPrintFrame returns a SilaReportFrameInfo and builds one with Title from the selected tab's text, PrintedBy from TelvaBexModule.UserCaption, and PrintedAt set to Now. When the reconcile view is selected it adds a filter line for the end date, using today when no end date is set. The frame info type is being renamed to VelratoReportFrameInfo across the project, along with the frame company and column plan types. Once the old name is gone, this form stops compiling.

The fix is a plain rename of the return type and the constructor. Nothing else changes: same properties, same AddFilter call, same date format. I considered leaving a type alias under the old name, but it would keep two names alive, so every caller moves together. SilaGridPrint appears elsewhere still under its old name, so I leave it alone. What matters is a clean build, and a printout whose title, user and end-date filter match what they are today.